In the characteristic validator, the lambda that dispatches a characteristic type to the right per-type validator names its parameter with a bare underscore. That name reads like a discard even though the value is used on every line, which makes the chain hard to follow. Give the parameter a descriptive name, with no change in behaviour.

The validator narrows the definition to exactly one CharacteristicTypeJson, failing with a duplicate-type error otherwise. It then calls Bind with a lambda that checks NUMBER, ARRAY, ENUM, TEXT and POINT_MAP in that order and sends the first non-null one to its validator. If none is set, it falls back to the error "Characteristic type must be specified". The lambda parameter is called `_`, which C# readers take to mean "unused", yet it is read ten times. That is the only problem. The logic itself is correct.

I'll rename the parameter to `type`, which matches the CharacteristicTypeJson it holds. I'll also check that nothing else in the enclosing scope is named `type` that would clash or cause confusion. Splitting the ternary chain into a switch or a separate method would also help readability, but that goes beyond a rename and could shift behaviour, so I'll leave the order of checks and the error messages as they are. No other code needs to change. Existing tests that cover each type branch and the missing-type error should keep passing as they are.